The order confirmation retry compares the order status against a bare 0, so nobody reading it can tell which state it is waiting on. The upload status parameter is called totalCount even though it carries a size in megabytes. The internet check in SubmitOrder also goes through a needless temporary. Tidy these so the intent reads clearly, without changing behaviour.

NavigateToOrderConfirmationPage keeps retrying while selectedOrder.OrderStatus == 0 and retry < MaxRetries. The 0 stands for "not processed yet", but nothing in the code says so. I want the check to name the state directly: compare against (int)OrderSubmissionStatus.NotProcessed and reword the comment to match. I need to confirm that NotProcessed really has the value 0, and give it that value explicitly if the enum lacks it, so the retry condition stays exactly as it is. The cast is needed because OrderStatus is probably an int coming from the service model. Retyping that property to the enum would reach further into the model and serialization, so I'm not doing it here.

SubmitOrder stores the result of HasInternet() in a local and then tests it against false. Awaiting the call inside the if does the same thing with less noise. DisplayUploadStatus's parameter becomes totalMB, since SubmitOrder's value is named uploadSize and StartUploadStatusWatch probably expects megabytes, which I should check. Nothing here changes behaviour. A test should still show that a NotProcessed status triggers a retry only while retry < MaxRetries, and that any other status does not retry.